The race-ready popup's consumable page cannot be exercised in the test host. Its ConsumablePopup is built as an empty placeholder: there are no consumable buttons, no active or passive slots, no remove buttons and no close button. As a result nobody can check that a player can set consumables before a race, that unowned ones cannot be set, or that a set item can be removed again.

Today the race-ready popup's builder wires "consumablePopup" to a bare hidden object. Before the race, I need that page to have the popup's Button_Consumable opening it, and a Button_Close. It also needs Active and Passive ItemSlot children, each with a Button_Remove and an itemLabel reading "<type> item: empty". Finally it needs one Consum_<key> button per key in consumableEffects, each carrying a BoxCollider, a UISprite and a UIButton. Tapping one calls Button_AddItem and then Refresh_Slot on both slots, so the labels update. My reading is that ConsumableItemPopupUI turns its collider off when none are owned. That is probably what stops an unowned item from being set, but I should confirm it. I am building this as a helper beside the inventory's consumable builder rather than reusing that builder, because the popup uses its own component types.

The test gives Steve one 22000000 and one 22000010. It starts the game and closes every popup with Escape. It then opens STREET_RACE and the consumable page, and taps 22000001, which is not owned, so useActiveItem has to stay 0. Tapping the two owned items sets useActiveItem and usePassiveItem, and the passive label must stop reading empty. Tapping PassiveItemSlot/Button_Remove has to clear usePassiveItem and bring back "Passive item: empty".